The number-counting component formats its labels with redundant conversions. When a value passes the shortening limit and no shortened format string applies, the text for both the main number label and the effect label comes from the shortened helper and is then converted to a string again. This repeats in the counting update and in the final display code. The extra call adds noise to branches that are already duplicated and hard to keep in sync. I want these assignments simplified, with the label text users see staying exactly as it is today.

Each place that fills `numLabel.text` or `effectLable.text` checks the same condition: `num > shortingLimit && shortingLimit != 0`. When it holds and there is no `formatString`, or there is one but `shortingFormayString` is empty, the code assigns `DCUtility.intToSimple(num, true).ToString()`. The `string.Format(shortingFormayString, ...)` branches pass the helper's result straight in without converting it. That suggests `intToSimple` already returns a string, so the trailing `ToString()` does nothing. I still want to confirm its return type before I rely on it. If it returned something else, dropping the call would stop the assignment to `.text` from compiling, so the compiler would catch a wrong assumption rather than let it slip through.

The fix is to delete the `.ToString()` at each of those sites and keep everything else as it is. The conditions, the non-shortened `num.ToString()` paths and the formatted paths all stay the same. I am not merging the repeated branches into a shared helper, even though the duplication points that way. That would be a larger restructuring, and the comment warns that these branches mirror the rules in `FinalDisplayNum`. The two must change together. Since the final-display block gets the same edit here, the pair stays consistent. I should still check `FinalDisplayNum` itself for the same redundant call and, if it has it, simplify it there as well.

A test should pin the output strings down. For a value above a non-zero `shortingLimit`, the labels should show exactly the helper's shortened text, both with no format string and with a format string but an empty shortened format. Values at or below the limit, and any value when `shortingLimit` is zero, should still show plain `num.ToString()` output.